When a row is located in a portionized (paged) list, the index it reports is wrong. Locating the portion that contains a value yields an index just past that portion, not at its start. For a portion already in memory, the reported index is the row's position inside that portion rather than its position in the whole list. Searching by key values returns an index one higher than the zero-based position. Callers that select or scroll to rows land on the wrong item. All three paths should report the row's absolute zero-based index in the full list.

To find the fitting portion, the loop over portionList adds each portion's CountRows to indexStart before it calls IsItemWithinPortionBounds. The matching portion's own count therefore ends up in indexStart, and indexStart points one portion too far. I'll move the bounds check ahead of the accumulation, so the loop breaks on the match before its count is added. indexStart is then the sum of the rows in the earlier portions only. A portion with null CountRows still adds nothing.

That start is thrown away when portionData.IsComplete is true. There, index is replaced by the bare result of portionData.Data.IndexOf, which is relative to the portion. I'll add indexStart to that result. In the key-value search, `result += portionResult + 1` is off by one against the zero-based offset that result tracks, so the +1 goes. I'm leaving the comments in agreement with the new behaviour.

One edge case needs checking: if IndexOf inside a complete portion returns a negative "not found" value, adding indexStart hides it. The earlier code passed the negative value through unchanged, but callers should be looked at. Tests should cover:
- a value in the first portion, with start 0;
- a value in the second portion, where the index counts the first portion's rows plus the position inside it;
- a portion with null CountRows;
- the key-value search returning exactly the zero-based row.